The Manager back-office tests for courses, the document library and the school and feature trees carry references to external planning labels. The class summary names "issue 15" and "jobs J24-J40", and every test method starts with a job prefix such as J24_J28_ or J37_J38_. These labels mean nothing to someone reading the test suite on its own, and they clutter the test runner's output. The tests should be described and named only by the behaviour they check, matching the cleanup made to the other test classes in the suite. What each test does should stay exactly the same.

The test class covers the Manager back office's Course, Word and WordGrade areas while signed in as the seeded admin. Its XML summary opens with "Manager back office, issue 15:" and later says "jobs J24-J40". Each [Fact] method name starts with one or more job codes, for example J25_J26_ChaptersGetActivationCodesThatAreListedAndExported, J31_J32_J33_CategoriesAlbumsAndDocumentsAreKeptAndShared and J40_FeatureTreeIsBuiltAndDeletingCTakesDAndE. Everything after the prefix already describes the behaviour. The prefix only points back to a planning list that is not part of the code.

The problem is readability and consistency. A reader of the suite cannot do anything with "J29" or "issue 15". Other test classes are getting the same cleanup at the same time: ManagerAdminTests, the orders/KuaiYin/Server/Wx class, the User/Coupon/Share class and KuaiYinTests. If this class kept its prefixes, it would be the odd one out. A comment elsewhere that mentioned "(J23)" is also losing that tag. So I want these names and summaries to stand on their own.

One option is to keep the codes in a trait attribute or in a comment above each test so they can still be traced. That would keep the same external reference under a different label, which defeats the point. The descriptive part of each name already identifies the test, so I am simply dropping the prefix. I am rewording the summary so it keeps its meaning: it lists courses (Course), the document library (Word), the school and feature trees (WordGrade), the seeded admin sign-in, and the note that reviews, user uploads and shared content are written straight into the database. I am also re-wrapping its lines.

I need to check that the shortened names do not collide. Once the prefixes are gone, the names are GroupsAndCoursesAreAddedEditedSharedAndDeleted, ChaptersGetActivationCodesThatAreListedAndExported, SharedCoursesAndChaptersAreAcceptedOnceAndCancelled, ReviewsAreListedByStateAndApproved, PackagesModulesTalksAndFilesAreKeptInStep, CategoriesAlbumsAndDocumentsAreKeptAndShared, UserUploadsAreReviewedAndRejectedWithAReason, ExcelImportKeepsGoodRowsAndMarksBadOnes, SharedDocumentsAreAcceptedAsCopiesAndCancelled, SchoolTreeIsBuiltPublishedAndDeletedDownToDocuments, DocumentCountsPerSchoolAreShownAndExported and FeatureTreeIsBuiltAndDeletingCTakesDAndE. They are all distinct within the class, so none needs further renaming. xUnit finds tests through the [Fact] attribute, not the name pattern, so discovery is unaffected.

Nothing inside the test bodies changes: the posts, the inserts, the Unique-based names and the assertions all stay as they are. The one thing I still need to look at is whether anything outside this class refers to the old method names, such as a CI filter, a run script or a document listing tests. Any such reference would need updating, or a filtered run would quietly match nothing. I should also search the rest of the test project for leftover "J" job codes or issue numbers in comments, so the cleanup is complete across the suite.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and discovers the same number of tests in this class, twelve facts, under the new names, and that they pass as before. A plain search of the test sources for patterns like "J" followed by two digits, or for "issue 1", should come back empty once the other classes are cleaned in the same way.